When the image analyzer rule options load into the dialog, the action controls read `Options.Action` separately for each of Quarantine, Monitor and Do nothing. They should work from one read, so the three controls always reflect the same value, even if reading the property is costly or not stable.

Right now the loading code sets rbQuarantine, rbMonitor and cbDoNothing by comparing Options.Action against each Action value, and it reads the property once per control. If Action is computed or backed by something that can change between reads, the controls could end up inconsistent with one another, for example none checked or two checked. Even if the getter is trivial, three reads make the intent less clear. I'll read Options.Action once into a local and compare that local three times. That keeps each control's comparison logic unchanged but guarantees all three see one value.

I won't reshape this into a switch. The Checked assignments have to be written for every control anyway, so that unchecked ones are cleared, and the comparisons already do that. Values outside the three cases still leave all three unchecked, as before. Nothing else in the method needs to change. A test should load each Action value and assert that exactly the matching control is checked.